The constructor and field of `MeldaRixApiProvider` refer to the client provider interface by the partial name `Sync.Service.Authentication`. That name can resolve to the wrong thing, or fail to resolve, as other names are added and usings change across the project. The reference should always bind to the intended `Obrotro.Sync` authentication interface.

Today the class sits in `Obrotro.MeldaRix.ApiV3` and names its dependency as `Sync.Service.Authentication.IMeldaRixClientProvider`. C# resolves that leading `Sync` by walking outward through the enclosing namespaces. It only reaches `Obrotro.Sync` because nothing closer is called `Sync`. Other files in this area are being reshuffled at the same time: usings are dropped or swapped, and an enum gains members named `Sync` and `Http` as aliases of `Client`. That makes relying on lookup order fragile. If a `Sync` namespace or type ever appears nearer, the declaration quietly binds elsewhere or stops compiling. Whether something already shadows it still needs a look.

I prefer qualifying from `Obrotro` over adding a using alias, because it keeps the fix local and readable. The field and the constructor parameter must change together so that their types match. I should check other files for the same partial `Sync.` pattern. A build of the project, plus a test that the DI container still constructs `MeldaRixApiProvider`, pins this down.